When segments are picked for the fillet-between-two-lines form while it is open, handing them over can fail or show wrong rows. The segment list repaints as rows are added, and its drawing reads the indices, which have not arrived yet. The selection should move across cleanly and show the right rows.

When the radius form is open (Form1.formular_vlozenie_radiusu_medzi_usecky is True), the selection is handed to Form8_r_medzi_priamkami. The segments go first through PREBER_USECKY_Z_FORM_VLOZ_USECKY, and the indices follow through PREBER_UNDEXI_Z_FORM_VLOZ_USECKY. Adding rows to the receiving list box probably makes it repaint at once, and its DrawItem handler reads the index collection too. At that moment the indices are still stale or empty, so a row draws wrong or the lookup goes out of range. The simplest fix is to swap the two calls so the indices are in place before any rows appear. I would rather not hold off the repaint inside Form8, since that means more changes in another form. After the handover PROCEDURA_VYNULUJ runs as it did before.

A test should open the radius form, select two segments, confirm, and check that no exception or message appears. It should also check that Form8 holds matching segments and indices. Whether anything in Form8 relies on the old call order still needs a look.